The shared-memory sample and the 8084W counter program use register-type names (R, AIReg, DIReg) that no longer match the library's _RegType members (tDO, tAI, tDI, tAO). They should use the library's names, so both programs build and exchange data with other processes through the expected registers.

The sample writes eight bits at address 600000 with WriteBits and prints the first byte in hex. It then zeroes the buffer, reads the bits back with ReadBits and prints the first byte again. Both calls pass _RegType.R. The counter program writes the frequency into AI register 0 with _RegType.AIReg, and it reads and clears the flag in DI bit 0 with _RegType.DIReg. The library's register types are meant to be tDO, tAI, tDI and tAO. Code still using the old names is out of step with it. The right fix is to move each caller to the matching member: R becomes tDO, since the sample handles digital outputs. I will not keep aliases for the old names in the enum, because that would leave two spellings for one register kind.

Other callers of _RegType probably still need a look. Tests should run the sample as a separate process. They then read tDO at 600000 from another operator and check the printed lines and the stored bits. For the counter, a test should check that the frequency lands in tAI register 0 and that setting tDI bit 0 makes the program clear it back to zero.